The Properties sub-tab labelled "Connection" is held in a field named PropertiesTerminalTabItem, and the visibility comments call it the "terminal sub-tab". That is easily confused with the separate top-level Terminal tab. The names in code should match what users see, so the two tabs stop being mixed up during maintenance.

Today the window builds the Properties sub-tabs from "General" and "Connection". The Connection tab item is stored in PropertiesTerminalTabItem. Other code uses that field to collapse the sub-tab for application nodes and to move the sub-tab selection back to index 0 when it was selected. A separate TerminalTabItem also exists at the top level. A comment describes the sub-tab as the "terminal sub-tab under Properties", which invites confusion between the two. The cause is purely naming. Behaviour is correct.

I rename the field to PropertiesConnectionTabItem, matching its header. Changing the header to match the field would alter the UI, so I rename the field instead. Every use has to follow: the declaration, the assignment where the tab is built, the reset and node-type visibility branches, the selection fallback, and the comment wording. Nothing changes at runtime, so the main check is that the project compiles with no remaining references to the old name. A test could also pin down that application nodes still collapse the Connection sub-tab and leave it unselected.